Messages raised by a link or a page don't reach anything today. When a link sits on a page, its messages should go through that page to its collection. Moving the item should redirect them, and detaching it should stop them.

Today the pageItem setter on the link only moves the link between page lists. It removes the link from the old page's list if the old page contains it, and adds it to the new page's list if the new page doesn't. EventRaiseMessage is never wired to anything here, so whatever the link raises goes nowhere. The page's fCollection setter has the same gap toward its LinkCollection. I want a chain: link to page, then page to collection.

The setter is already the single place where ownership changes, so I'll hook it there. I'll unsubscribe old.RaiseMessage before subscribing the new owner. That way a moved item never reports to two owners, and setting it to null leaves it silent. The Contains guards stay as they are, but the event wiring sits outside them. Wiring inside the guard would skip the subscription whenever the list already holds the item, because Add or Remove may call back into this setter. The early return on an unchanged value prevents a double subscription.

Tests should check that a message raised by a link reaches the page and then the collection. After a move, only the new page should receive it. After setting the owner to null, nothing should receive it.